The `AppBase` constructor's Realm migration parameters should be named `migrationConfiguration` and `onMigration`. Today they are named `realmConfiguration` and `realmMigrationCallback`, so apps passing these as named arguments cannot use the new names. The class also carries a hand-written `XamlFilePath` attribute that should go. `AppBase` must still construct with no arguments, because a test fixture creates it that way.

Right now `AppBase` takes `realmSchemaVersion`, `realmConfiguration` and `realmMigrationCallback`, plus database name and configuration parameters, all optional. It passes them in order to `InitializeDataServices`. I want the two migration-related parameters to be named `migrationConfiguration` and `onMigration`. Positional callers are unaffected because the order and types stay the same, and so is the new test fixture's parameterless `new AppBase()`. Named-argument callers using the old names will break, though, so every app's `App` subclass or `MainActivity` still needs a search and update. I only rename the parameters. I do not add overloads, because overloads with all-optional parameters would make the calls ambiguous.

I am also dropping `[XamlFilePath("AppBase.xaml")]`. It is metadata that build tooling normally generates, and keeping a hand-written copy in the partial class adds nothing. The `XamlCompilation` attribute stays. A test should check that `AppBase` still builds through the activity with no arguments and that data services start up. Once apps switch to the new names, a test constructing with `onMigration:` would also confirm the callback still reaches `InitializeDataServices`.